The query editor's code-snippet generators all share one small private helper that trims the trailing comma from the parameter list. That makes each generator harder to read on its own, because the reader has to jump elsewhere to see how the list is finished. I want each snippet generator to stand alone, with its comma trimming visible where the list is built, so each language's output can be read and adjusted independently. The generated snippets must stay exactly the same for every language and every parameter count, including none.

Each snippet generator in this class loops over the query's parameters and appends one line per parameter. Depending on the target language, the line is a QueryParam constructor call, a quoted "name": "" pair, or a PHP "name" => "" pair. Each line ends with a comma and a trailing comment giving the parameter type. After the loop, every generator passes the string to removeLastComma. If the string is non-empty, that helper finds the last comma with LastIndexOf and rebuilds the string without that one character. An empty string comes back unchanged.

The helper is called from four places. Each generator builds its own list differently, so the shared step is the only part that leaves its own code. I am moving the same check and the same Substring arithmetic into each generator, right after its loop, and deleting the helper. I'm not writing a new shared utility, because the point is to make each generator self-contained. I'm also not switching to a different technique, such as building a list and joining it or using TrimEnd. That would change the output in subtle ways, because the comma sits before the type comment, not at the end of the string. The explanatory comment from the helper's doc block moves to the first inlined copy, the QueryParam-based one. The other copies are identical, so I leave them without a comment rather than repeating it three times.

The edge cases are the same as before because the logic is copied exactly. With no parameters, the length check skips the trimming. If the list is non-empty, every line contains a comma, so LastIndexOf does not return -1 and the Substring calls stay in range. One quirk carries over unchanged: LastIndexOf looks at the whole string, so if a ParamType ever contains a comma, the comma removed is the one inside the last comment, not the separator. That deserves its own look later. This change only restructures the code and should not alter output.

Nothing outside this class should have referenced the helper, since it is private and static. A quick search for removeLastComma after the edit should confirm that no call sites remain. Tests should pin the exact generated text for each of the four generators with zero, one, and several parameters. The zero case should produce an empty parameter section. The one-parameter case should produce a line with no separator comma before the type comment. The several-parameter case should keep commas on every line except the last. Comparing these against output captured before the edit is the simplest way to prove nothing moved.